When a voxel-aligned group is rotated so that one of its local axes points along a negative world axis, its direction vectors are not reliably flipped to negative. Alignment then comes out wrong for mirrored or reversed orientations. Each such component should be set to exactly -1 whenever the matching transform axis is nearly a negative unit axis.

Right now, for each of transform.right, transform.up and transform.forward, the code checks each component against -0.99. When one is below that, it negates the matching component of xDir, yDir or zDir. Negation only gives -1 if that component already holds 1. If it is 0, negating leaves it at 0. If it is already -1, or gets negated twice, it can end up at +1. So the result depends on whatever xDir, yDir and zDir held before this point, which I should still look at in the earlier part of the method. The check itself already says what the answer should be: the axis points the negative way, so the component should be -1.

Setting the component to -1 directly makes the result independent of its prior value and of how often the method runs. A test should rotate a group 180 degrees about each axis and check that the affected components come out at exactly -1. It should also check that the identity orientation leaves them untouched.